The users that GetAllUsers returns from the downloaded account stores come back without their accounts. The account tree and the account dialog read a user's children to list that user's accounts, so they show nothing for a signed-in user. Each user, listed once, should hold the accounts from every store it appears in. A user and account that are already open should stay the same objects.

Right now GetAllUsers goes through each existing store file and loads the user type for the engine. It keeps the first copy of each ID, found with a HashSet, and passes it through KnownUser. Nothing loads accounts here. WithAccounts exists elsewhere, but it only covers one store. A user can appear in several stores, one per account. So I will map each user ID to a list of accounts. For every store where the user appears, I add that store's LoadByParent results for the account type, and at the end I attach the lists.

I shouldn't just AddRange onto the children. KnownUser probably hands back a cached instance that already holds accounts. Appending again would duplicate them, and rebuilding from the loaded copies would replace the account object that is already open. So SetAccounts skips the work when the ID sets already match. Otherwise it keeps any existing child with the same ID, adds new ones, and drops accounts that are no longer stored. Related changes: GetUserByAccountId should return the entry from GetAllUsers, and CreateUser should add the new account to the known user. A test should check that after CreateUser the user has exactly its one account and that GetUserByAccountId returns the same instance.